The code that syncs print-column checkboxes with the column flags casts each ZenveNo.UI.CheckBox to System.Windows.Forms.CheckBox before reading or setting Checked. The casts are redundant noise and tie the code to a base type it doesn't need. Clean them up without changing behaviour.

Both loops go over checkBoxes, a dictionary keyed by HITPrintTable whose values are ZenveNo.UI.CheckBox. The first sets each box's Checked from whether its flag is set in columns. The second ORs in the flag for every ticked box. Each loop casts check.Value to System.Windows.Forms.CheckBox before touching Checked. The value type is already statically known, and ZenveNo.UI.CheckBox probably derives from the WinForms checkbox, so I'll access Checked directly.

One edge case needs a look first. If ZenveNo.UI.CheckBox hides Checked with a "new" member, the cast currently picks the base property. Dropping it would then switch to the derived one and could change behaviour. I need to check that class's definition before relying on this. Otherwise nothing else has to change. A round-trip test should pin down the behaviour: set a combination of flags, read them back, and get the same combination, including the case where no flags are set.